Templates stored with the data source appear in the main connections tree next to ordinary entries, as if they could be opened directly. They should not show up in that tree at all. They should stay available only where templates belong. The tree should list real connections and their folders and nothing else.

When the tree is built, the code splits the data source's connections into two lists. Groups go into `folders`. Everything that is neither a Group nor the Root goes into `entries`. The `entries` list feeds both the folder lookup through `GetFolderNode` and the leaf rows. Nothing checks `IsTemplate`, so a connection flagged as a template is treated like any other entry. Its groups can also create folder nodes that hold no real entries.

The simplest fix is to filter `!c.IsTemplate` in the same predicate that builds `entries`. Both the folder creation and the leaf rows then ignore templates. I don't want to skip templates later, while appending rows. That would still let their `Groups` create empty folders. Folders themselves are left alone, because templates are probably never of type Group, though that is worth checking.

A test should add a template-flagged connection under a fresh group, refresh the main view, and assert two things: the template's name is absent from the tree, and that group folder does not appear.